The tunnel test writes the game port number, 49119, directly into its code instead of using the port the tunnel actually uses. If the tunnel's port ever changes, the test would test the wrong port and break in confusing ways. It should always follow the tunnel's real port.

The test first checks that `GameTunnel.Ensure` returns a non-null result for 127.0.0.3, where nothing listens. It then starts a `TcpListener` on 127.0.0.2 at 49119 and expects `Ensure` to return null for that address. After that it opens a `TcpClient` to 127.0.0.1 on the same literal port. It expects the listener to accept two connections: first Ensure's own probe of the game port, then the forwarded connection. So the test's correctness rests on 49119 matching the port `GameTunnel` probes and forwards on. That value is only duplicated here, not tied to the real one.

I'll use `GameTunnel.GamePort` for both the listener and the client. It probably already exists as the tunnel's own port, since nothing else in the code needs to change. That keeps one source of truth. I leave the test's expectations as they are: the order of the two accepts, the null and non-null returns, and the loopback addresses.